Committing a queued label that has more than one outbound unit goes wrong. Each unit gets its outbound row, but the label's inbound row, the ticket log entry and the printout are also repeated for every unit. They should happen only once per label.

Right now the loop over mOutboundUnitList inserts each unit's outbound row, keyed by its inbound unit. After every successful, non-error insert it also inserts the inbound row, keyed by the label number twice, and then goes on to the ticket log insert and the print. With two scanned units the label ends up with a duplicate inbound row, a second ticket log entry and a second print. Before the loop, the label is stored in the dictionary under evermarkLabel, and a successful print removes that entry again. So whether the entry is still present already tells me if the label has been printed.

I will keep the outbound insert for every unit. After the IsError check, the loop will skip the rest of the iteration once evermarkLabel is no longer in the dictionary. Breaking out of the loop would be wrong, because the later units still need their outbound rows. Moving the inbound work out of the loop would change its nesting under a successful outbound insert, which is a bigger change. If a print fails, the entry stays and the next unit tries the inbound path again; that path still needs a look. The test should queue a label, scan a second unit, commit, and then expect three unit rows, exactly one ticket log entry and the printout.